When a document has been loaded into the Word control, edited, and the control is then closed, nothing in the tests checks where the edits go. They should land in a "_temp" copy beside the file, and the original should stay untouched. Without a test, a regression could quietly overwrite the user's file.

The existing tests cover menu posting and similar host interactions. None follows the path where a document is opened with WordControl.LoadDocument, changed, and then closed with WordControl.CloseControl. As far as I know the close path already saves to a sibling file named after the original with "_temp" before the extension. If so, only a test is needed and no production code changes, though I still need to confirm that in the control's close logic.

The test builds a Word fixture and embeds a "first" paragraph. It saves that as report.docx under the fixture's model folder, then loads it against the host handle. Next it embeds a distinct "second" paragraph and calls CloseControl(0), expecting true. A test that only checks the temp file exists would pass even if the original were also rewritten. So I pin both sides: report.docx must not contain "second", and report_temp.docx must contain it. Reading with File.ReadAllText probably works because the fixture writes text-readable content, but I should verify that. The fixture is disposed at the end.